The water dragon skill spawns its dragon with redundant `as GameObject` casts on the `Instantiate` calls. The casts add noise and hide a real type mismatch behind a silent null. The spawning should read cleanly, with the compiler enforcing the type and behaviour kept exactly the same.

Both branches clone `blackDragon`, one at `blackDragonPointLeft` and one at `blackDragonPointRight`, using this object's rotation. Each then sets `direction` on the spawned object's `ItemScript`. Each call casts the result with `as GameObject`. If `blackDragon` is declared as a GameObject, which is probably the case, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing. It also has a downside. If the field type ever changed, `as` would quietly give null, and the failure would show up later as a null reference at `GetComponent`. Without the cast, the mismatch becomes a compile error instead. I'll check the field's declared type to confirm it is GameObject.

I'm only dropping the cast. I'm keeping the rotation, positions and `direction` strings as they are, because the comment explains that `ItemScript` moves along local x and stores direction only. Nothing else needs to change. A play-mode check should confirm that each branch still spawns one dragon at the correct point with `direction` set to "left" or "right".